In the setup code, some local variables have misleading or meaningless names. The flag that holds whether the "CG PACS DICOM Master Server" service is installed is called as if it tracked the proxy node. The connection-string builder is just "tmp". I want names that say what each variable holds, so readers don't misread the start-up logic. Behaviour must not change.

The startup block checks whether the master server service is installed by passing serviceName to ConfigService.IsServiceInstalled. It stores the answer in proxyNodeExists. The comment right below says the proxy and master are configured only when the master server is installed. So the name says the opposite of what is tested, and a reader could think the proxy service is being checked. I'll rename it to masterServerInstalled and update the if that reads it. I'm leaving the ChangeServiceStartOption calls and their order alone, because the comment says the master starts before the proxy.

In PathToTxtFile, the DbConnectionStringBuilder called tmp becomes builder, including where it reads "Data Source". The lookup of folders.txt and its fallback stay exactly as they are. This is a rename only, done together with similar renames in InsertIntoDatabase in the companion file. I need to check that no other reference to the old names is left in each method. No new tests are needed. Compiling and running the existing setup behaviour should show nothing changed.